Editing in the middle of a message does not reconnect the text after the caret correctly. When a caret operation asks for the trailing words to be attached to what it just inserted, the joining step probably works from state that is not tied to that operation, such as its context and the words stashed after the caret. The nested path, where the lead token performs the operation itself, also ignores the trailing token and its stash. Inserted text and the text after it should end up joined as one consistent sequence on every path, while existing bindings are kept.

The caret-operation method guards against re-entry with `_caretOperationInProgress`. It stashes the contents after the lead token when `leadTokenPosition` has a value and the caret is before `textUnicodeLength`, then builds a `TokenContextForCaret` and yields it to `operation` along with a `TrailingTokenBehavior` that starts as Append. After that it forces Append when `_sentences` is empty, or when the language model reports that the last sentence's last token is bound to the first trailing context token. Only when the behavior is still the "attach" case and trailing context tokens exist does it call `ModifyLastBoundWordTokens(_caretOperationInsertionPusher)`. That pusher is a member, not something built for this call, so it probably cannot see this operation's stash or context. In the nested branch, `DoPerformOperationAtTextCaret(false, leadToken.PerformOperation)` hands the work to the lead token and never tells it about `trailToken` or `trailStash`.

I want the state of one caret operation in one per-call object. It gets created right after the re-entry guard and holds the operation. It gains the stash once that is known and the context just before `operation` is invoked. The join then becomes a method on that object, `JoinTrailingContextToken`, passed to `ModifyLastBoundWordTokens`. This is better than adding more instance fields, which would leak between operations and would make the nested recursive call clobber the outer one's state. The nested branch gets a small scope carrying the lead token, trail token, trail stash and the outer scope, so the lead token's work runs with the trailing stash applied. The trailing context lookup goes through a local helper that packages `leadTokenPos`, `firstLeadTokenTextLength`, the lead token, language model and tokens for `CollectPrecedingContextTokens`. I also add a local helper that turns a text caret index into a sentence-relative one: sentence 0 keeps the index, and later sentences subtract `GetRangeInTextForTokenAtIndex(sentenceIndex).Location`.

I am also renaming the behavior value from Start to Attach, because it describes attaching trailing tokens, not starting a sentence. That means changing the enum definition and every operation that sets it. `ModifyLastBoundWordTokens` needs `tokenBindingMask` to default to `TokenBinding.All` so the single-argument call compiles, and `GetLastBound` gets the same default. `PerformOperationAtTextCaret` probably needs its delegate type adjusted to match what the scopes pass in. The scope type's name is unclear and is worth a second look before I finish.

There are edge cases. The stash stays null when there is no lead token position or the caret is at the end of the text, so the join must accept a null stash. Empty `_sentences` still forces Append before any join, and a bound pair still falls back to Append. The offset helper must not subtract anything for sentence 0. The join has to run while `_caretOperationInProgress` is set, so any nested calls return early.

Tests should cover typing inside a word that has words after it and check that the trailing words are rejoined once, in order, without duplicates. They should also cover an operation that picks Attach when the boundary tokens are bound and check that the result is plain Append, Attach on an empty message, and the nested lead-token path with a non-empty trail stash. Caret offsets in a second sentence should check the sentence-relative index.